The in-game item selection popup, where a player picks items for two slots before starting a match, has two routines that decide the effect-type rules. One decides which item cells are dimmed in the list. The other decides whether the Apply button is enabled. Both use boolean locals named only flag1 and flag2, and in one routine these mean the opposite of what they mean in the other. Readers misread the conditions easily. I want these booleans named for what they represent so the two rules can be checked against each other at a glance. Behaviour must not change.

In the cell-rendering routine, each cell sets two booleans that start as false. Each one becomes true when the matching committed item (selectIngameItem1 or selectIngameItem2) is non-null and has the same effectType as the cell's item. The "Dim" child is then activated when the amount is 0 or either boolean is true. In the Apply-button routine, two booleans with the same names mean the inverse. Each is true when the committed slot is null or its effectType differs from the selected item's. The button's isEnabled, the label's ButtonGrayed4 call and the EffectManager's Set all receive amount != 0 ANDed with both booleans. The comments say these two rules mirror each other. That is only true because one set of "flag" values is the negation of the other, and the shared names hide that.

The trouble is readability and nothing else. flag1 is an "equal" test in one place and a "not equal" test in the other. Anyone checking that dim and enable really are complements has to re-derive each expression. So I'm renaming them by meaning: sameAsItem1 and sameAsItem2 in the render routine, and differsFromItem1 and differsFromItem2 in the Apply routine. With those names the symmetry is clear. Dim means "none owned, or same as a slot". Enabled means "some owned, and different from both slots".

I considered using one polarity in both places, for example computing sameAs in the Apply routine and negating it in the condition. I decided against it. That changes how the expressions are written, and I want this to be a pure rename that is trivially reviewable. The null handling also differs between the two forms. In the dim case a null slot gives false through the && short-circuit. In the enable case a null slot gives true through the || short-circuit. Keeping each expression exactly as it is means I don't have to reason again about null slots. I'm also leaving the redundant "== true" comparisons and the repeated three-way expression alone. Tidying them is possible, but that goes beyond a rename.

The locals are method-scoped, so nothing else refers to them and no other code needs to change. The render routine still reassigns selectIngameItem1 and selectIngameItem2 for every cell, and the comment notes that SetButton and GameStart read those fields. That side effect is untouched. It is a separate oddity that probably deserves its own look, but it is not part of this work. The Japanese comment in the empty-item branch stays as it is.

A test should pin down that behaviour is identical. For a cell whose effectType matches either committed slot, Dim is active. For a cell with amount 0, Dim is active. Otherwise Dim is inactive. With either slot null, only the other slot counts. For the Apply button: isEnabled, the grayed label state and the effect state all agree. They are true exactly when the amount is non-zero and neither non-null slot shares the item's effectType. A selection with both slots empty and stock available should enable Apply.